Subscription bookkeeping in the SIP subscribe dialog breaks in several ways. When the dialog is built from an incoming NOTIFY rather than a response, the local tag is taken from the wrong header. Adding a subscription whose key matches one already in the global list throws instead of storing it. Removing a subscription can miss its entry, or start from an invalid position, because the lookup assumes an exact match is found. Subscriptions should be added and removed reliably, whether or not duplicates exist.

In the constructor's else branch, FromTag is always read from ResponseOrNotify.SipHeaders.To. That is right for a response to our SUBSCRIBE. For a NOTIFY, which is a SipRequest, the remote side's tag is in the From header, so the dialog ends up with the wrong tag and probably won't match later requests. I'll check whether ResponseOrNotify is a SipRequest and take From's tag in that case, otherwise keep To's. CallId and ToTag stay as they are.

AddSubscriptionToGlobal always inserts at ~BinarySearch(sub). When no equal entry exists the complement gives the insert point. When an equal entry does exist, the search returns a non-negative index, the complement makes it negative, and Insert throws. The fix is to complement only when the result is negative and otherwise insert at the found index. That keeps the list sorted, since an equal element can sit right next to its match.

RemoveSubscriptionFromGlobal is the harder part. It starts at the BinarySearch result and scans forward. If the search misses, the index is negative and the indexer fails. Even with a hit, BinarySearch can land on any of several equal entries, so matching entries before that point are skipped. Also, the comparer may not agree exactly with Key equality. Rather than search for the first equal element, I'll scan the whole list from the end down to zero. Walking backwards also keeps indices valid if the loop body removes items. The list is probably small enough that the linear scan is fine.

Tests should cover: a NOTIFY-created dialog taking the From tag, adding two subscriptions that compare equal without throwing, and removing a subscription when the list holds duplicates and when it holds none.